When iMendes returns a CEST code that the store has never seen and saves it, the CEST row of the empty key is dropped. After that, the SPED file leaves out the C170 item lines for products that have no CEST, such as purchase 555 of CANETA. Saving a new CEST must leave those products' items in the SPED.

When a CEST is saved, the code looks up an existing row with the same codigo. If the Ide differs, it deletes that row by codigo. A code that is new to the store has no row yet, so the lookup probably returns an empty object whose Ide is empty. The Ide check still fails, and delByCodigo runs on that empty object's Codigo. That is probably the empty key, so it wipes the CEST row that products without a CEST point to. The SPED generation then no longer produces C170 for them. The fix belongs in the CEST BLL: guard the deletion so it runs only when objetoJaExistente.Ide is not empty. A real existing row with a different Ide is still replaced, as before.

The test in the SPED test class should call ImendesBLL.createCEST with "1700100" and CANETA's NCM, the way the iMendes return does. It then asserts that exactly one C170 line still comes out. A related problem, the Bridge reset truncating tables together with their empty-key rows, is handled by its own test elsewhere.